The HUD gives no sign that a free-gift event is running, so players cannot find out about it or claim it. While such an event is active and its gift is still unclaimed, the HUD should show a button with a live countdown of the time remaining, and tapping it should open the gift popup. The button should appear when the event starts and disappear when the event expires, including when the HUD is already open at that moment.

At present HudMenu's Init only calls base.Init and registers the instance, and the HUD knows nothing about the free-gift event. GameController starts that event elsewhere: once SavegameLoaded fires for a server save, or straight away for the offline layout. It then opens the HUD right after. So the HUD may open before or after the event begins. That means reading the state once is not enough. In OnEnable I will subscribe to FreebieEventStarted and FreebieEventExpired on the event bus. I will also set the button's state at once from FreebieController.Instance.ShouldDisplayHudButton, so a HUD that opens after the event started still shows it. I use the existing subscribe helper rather than raw Subscribe. I expect the base class to dispose those subscriptions, but that needs a check.

The countdown is updated in Update, and only while the button is active. It writes RemainingTime.PrettyTimeInterval() into the time label. When no event runs, the label is not touched at all. The button and label come from ObjectMap under two new keys. The HUD prefab therefore needs a FreebieButton and a FreebieTimeLabel, and the button's click should be wired to OpenFreebiePopup. That method gets a FreebiePopup through MenuController and opens it. A test should cover several cases: the button is visible when the event has started and the gift is unclaimed, it hides on expiry, and the label shows the remaining time. It should also check that tapping the button opens the popup.